The test files' comments still carry tags like "J25:", "J24-J26", "J39", "J34, J13" in their headers and before each test. These labels point to an outside numbering scheme that a reader of the tests cannot look up. They clutter the descriptions and get stale as tests move or merge. The comments should read as plain descriptions of the behaviour each test pins down, with no reference codes, across all the test files. The wording of each description should otherwise stay as it is. Test code and behaviour must not change.

Each test in this file has a comment above it that says what the test exercises. The first death offers a free revive. First-aid-kit revives cost double the last. A watched ad revives once per run. The save-me countdown runs into zombie mode. The session and the run's start and end reach the analytics log. The zombie tutorial's tiles. The checkpoint and its shop. Every one of these comments starts with a code such as "J25:", "J25/J26:", "J39:" or "J24, J14:". The file header lists "J24-J26" and "J39" in front of its topics. The codes mean nothing to someone reading the tests, and the text after them already says everything useful.

I want to drop the codes and keep the descriptions. Where a code began a sentence, the next word needs a capital so the comment still reads as prose: "The first death…", "Each first-aid-kit revive…", "Running reaches the checkpoint…". The header becomes "Checkpoint and its shop, death and save me, zombie mode, end of run, analytics: through a run started from the booted menu." Nothing else in the wording changes. Multi-line comments keep their later lines as they are.

I could map each code to a short descriptive tag instead. That would just add a second naming scheme to keep up, and the sentences already carry the meaning. I could also delete the comments entirely, but they are the best summary of what each [Fact] or [Theory] checks, especially the long scenario ones. Plain removal of the prefix is the smallest change that fixes the problem.

This is not limited to one file. The combat and van tests use the same codes, as do the characters, language and audio tests and the missions, achievements and stats tests. Their headers list them in parentheses or in front of each topic, and their per-test comments start with "J19/J32:", "J23:", "J34, J13:", "J30/J24:" and the like. I will apply the same treatment to all of them, including the header that ends "(J18-J20, J22, J23)", where the parenthetical goes away and the list ends at "the murder van." I should search the test project for any remaining "J" followed by digits in comments so none are left half-done. I also need to make sure I don't touch identifiers or strings that happen to match.

Only comments change, so there is no new behaviour to test. The check is that the tests still build and pass unchanged, and that a search for those codes across the test sources comes back empty.